Two problems show up when entries are checked and changed. The rename pass that looks for '%' in entry names crashes when an entry has no name. Also, when a blocked entry is dropped from a min/max arithmetic definition, that removal is not reported as something having been removed. Unnamed entries should be skipped without error, and every such removal should be counted.

In the rename scan over pdpCheck.Entries, the code calls nextE.Name.IndexOf('%') with no check, so an Entry whose Name is null throws a NullReferenceException. An unnamed entry cannot contain '%', so the right fix is to skip it by checking Name for null before the IndexOf call. I'd rather not coerce Name to an empty string or throw a clearer error, because nothing about these entries is invalid and nothing needs renaming.

Further on, in the ChangeInfoTypes.Block handling for DefArithMinMax, de is removed from EntryNames, and da itself is removed if the list ends up empty. Neither step sets anyRemoved. That flag probably drives later cleanup or reporting in the other branches, so I'll set it right after the EntryNames removal; that covers the case where da is removed too. Tests should check that a null-named entry gets through the rename scan, and that blocking an entry in a min/max definition sets anyRemoved, both when entries remain and when the definition becomes empty.